The Template DAO no longer builds. The repository contract now lives in the domain layer, and the domain code should stop pulling in infrastructure namespaces. The class still imports several of them and does not satisfy every member the contract requires. I want it to compile cleanly against the domain-level contract, matching the other DAOs. Any operation it does not yet support should fail loudly when called rather than quietly return an empty or default result.

The Template DAO imports Calratec.Framework.Domain.Entities.Entity, Entities.Query, and three Infrastructure namespaces (Repositories, Generic, Dapper). The repository abstraction, IRepository<TEntity>, now sits in Calratec.Framework.Domain.Repositories, so those imports are probably stale and tie the domain to infrastructure. I'll drop them and keep System, Dapper, Domain.Repositories and the Model/Dto namespaces, then check that nothing else in the file relied on the dropped ones. The class's base probably declares several contract members as abstract, which is why the build fails. The missing members are Delete, DeleteAsync, Single, SingleAsync, both GetAllPagedAsync overloads (predicate plus sorting property, and predicate plus params sorting expressions), and the generic Query<TAny> and QueryAsync<TAny>.

Writing real Dapper implementations for all eight is a larger piece of work, and the existing hand-written SQL methods should stay untouched. So each override will throw NotImplementedException, the same pattern I'm using in the UserCoupon, ProductSku, Orders and Region DAOs. Returning 0 or null instead would hide the gap from callers. The parameter types must match exactly, and I'll also keep the default ascending = true and the params array. The generic overrides inherit their class constraint, so they need no where clause. A test should confirm the project builds, that calling Single or Delete throws NotImplementedException, and that the existing query methods behave as before.